On MEDIUM and LOW graphics quality, AI traffic gets thinner every time traffic is set up again, for example after an escort mission. Each setup should give the same number of AI vehicles for the current quality level: the configured total on HIGH, half on MEDIUM and a third on LOW. Otherwise a long play session ends with almost empty roads.

SetupTraffic scales `_totalAiVehiclesCount` for graphics quality by dividing the serialized field in place: `/= 2` on MEDIUM and `/= 3` on LOW. The first call works, turning 150 into 75 or 50. A later call divides the already reduced value again, though, and SpawnTrafficVehicles keeps spawning until `TotalAIVehicles` reaches that shrinking field. GameController calls SetupTraffic again after escort missions, and it is about to drop the `_isInMission` condition, so the rebuild will happen more reliably. That makes the compounding easier to hit.

I could guard the division with a "scaled already" flag. That would stop a quality change from taking effect on the next setup, though. Instead I keep the serialized field as the untouched configured total. On each call I copy it into a working `_vehiclesCount`, divide only the copy, and have the spawn loop compare against the copy. HIGH quality keeps the full count, and the integer division stays as it is. SettingsController now assigns GraphicsQuality before calling SetQuality; whether that path leads back into SetupTraffic probably still needs a look. A test should call SetupTraffic twice on MEDIUM and expect a target of 75 both times, 50 both times on LOW, and the serialized field still at 150 afterwards.